The mesh bounding box comes out wrong for any mesh whose vertices carry more than a position, such as normals or texture coordinates. Only meshes with position-only vertices measure correctly. Fix the box so it matches the real geometry whatever the vertex format is. Drawing and placing targets rely on this size, so a wrong box distorts what the view shows.

Right now the bounding-box code locks the mesh's vertex buffer as an array of CustomVertex.PositionOnly, with mesh.NumberVertices elements, and reads X, Y and Z from each one. That only works when each vertex is exactly one position in size. If the format also holds a normal or texture coordinates, element i of that array lands at i times twelve bytes. For every vertex after the first, that offset falls inside an earlier vertex, so min and max are built from the wrong floats. Also, the buffer is locked and never unlocked.

I am keeping the assumption that each vertex begins with its position, but I will step through the buffer by mesh.NumberBytesPerVertex. I lock it with mesh.LockVertexBuffer(LockFlags.ReadOnly) as a GraphicsStream. For each i I set the stream Position to i times the stride and read one Vector3. I cast i to long before multiplying so large buffers can't overflow. I unlock once the loop is done. I chose this over adding typed vertex structs, because it handles any format without listing every layout. A zero-vertex mesh still leaves the max and min at their starting values, which is unchanged behavior. A test should use a mesh with position-normal-texture vertices and known extents and check that meshBoundingBox equals them.